When an onboarding step reuses the already-visible speech bubble, its text shows the literal "%user_name%" placeholder and not the player's name. Only the first bubble of a sequence fills in the name. Every onboarding message should greet the player by name, whichever display path shows it.

The OnboardingManager method that shows a speech bubble has two paths. On first show it creates and positions the bubble and sets the tk2dTextMesh text, after converting the config's literal backslash-n into real line breaks and replacing %user_name% with UserState.CurrentPlayer.userName. When the bubble already exists, the method reactivates it, resets its scale and sets the text with only the line-break conversion. So a step that follows a non-auto-hidden step shows the raw placeholder. A comment even documents this split as intended behaviour, and that comment now has to be trimmed.

I could pull the text formatting out into a helper. The smallest fix, though, is to apply the same name replacement on the reuse path, so both assignments match. The test should use a two-step story: the first step has autoHide false and plain text, and the second has "Hi %user_name%". After a tap, the bubble should read "Hi Player".